In the ECU control tests, one check only confirms that the sessions list shows no user message. It never checks whether the list is enabled. The other lists get both checks through the shared list assertion, so this one behaves differently. I want every list check to verify the message and the enabled state together, so that a list which is wrongly disabled but shows no message is caught. I also want the test helpers kept minimal.

The test class has two helpers that overlap. `Message` looks up the named `VListView` and returns the text of its "UserInformation" child, or null if there is none. `AssertList` calls `Message` and then looks up the list a second time to compare `Enabled` with `message == null`. In the main test, the sessions list is checked with `Assert.Null(Message(...))`. That covers only half the rule the other lists follow: an absent message should mean an enabled list. A regression that disabled the sessions list without showing a message would therefore slip through.

I'll switch that call to `AssertList(ecuControl, "mListViewSessions", null)` so it checks both the missing message and `Enabled == true`. After that, `Message` is probably used only by `AssertList`, though I should search the file for any other callers before deleting it. I'll fold its body into `AssertList` and find the list once into a local variable. That also stops the helper from doing two recursive `Controls.Find` calls. The message lookup stays non-recursive (`false`) and still uses `SingleOrDefault`, so a list with no "UserInformation" child still counts as null, exactly as before. No production code changes. The stronger assertion is what pins down that the sessions list is enabled whenever it shows no message.